Two problems in the generated sheet page. First, a cell containing "<!--" can change how the browser decides where the embedded data script ends, which can break the page even though "</" is already handled. Second, clicking between sheets quickly can let a slower, earlier load finish last and show the wrong sheet. Both should be fixed so the page always renders the data and the sheet the user last picked.

When sheets are embedded inline, each sheet's JSON goes into a script element, and today I only turn "</" into "<\/". The HTML parser also treats "<!--" specially inside script data: it can change how a later "</script>" is read, so the element may end in the wrong place. As with "<", "!" only appears in JSON inside strings, so I replace "<!--" with "<\u0021--". JSON.parse turns \u0021 back into "!" and the structure is untouched. I chain this after the "</" replacement, and the two don't interact. A test should embed cells holding "<!--", "</script>" and "<!--<script>" and check that the page parses and the values round-trip exactly.

In show(), si is set before awaiting loadSheet, and S is set from whichever await finishes last, so out-of-order loads can leave the wrong sheet on screen. I add a sequence counter: each call that gets past the early check takes a ticket and applies the result only if it is still the latest. The current sheet only changes once a load has succeeded, and a failed load returns without touching it. The early "i===si&&S" check still compares against the sheet that is actually shown. A test should start two loads where the first resolves last, and confirm the second sheet is the one shown.